When the licence state reports a faulty licence file, the first page of the licence wizard does not show the faulty-licence state. The invalid-licence message and the reset-first layout do not appear. The page behaves as if some other state applied, so the user is not pointed at the right next step. The page should recognise the faulty-licence status under the name the licence state now uses. It should show the existing invalid-licence text, preselect reset and enable the matching options, as it did before. The other wizard pages should treat the same status the same way.

On entry, this wizard page calls AnzahlBestimmen and disables form.btnPrevious. It then switches on Program.State.Status. The branch for a bad licence does several things. It disables rbActivation. It ties rbAnfordern and rbVerwenden to !Program.StandAlone and keeps rbLizenzinformation enabled. It checks rbReset, enables Next and sets lblStatus to Properties.Resources.StatusLizenzUngueltig. SystemdatumManipuliert disables every option and Next. The default branch enables the options and uses an inner switch to pick the label text, falling back to String.Empty.

The bad-licence branch is keyed on CheckStatus.EStatus.LizenzUngueltig. The faulty-licence state is now called CheckStatus.EStatus.LizenzFehlerhaft, and another page in the wizard compares against that same member where it used to test EStatus.Ungueltig. So the case label no longer matches the value the state carries. If the old member is gone, this does not compile. If it lingers unused, the branch is probably dead, and a faulty licence falls into the default branch with an empty status line. Either way, the fix is to key the case on LizenzFehlerhaft.

I am keeping the resource StatusLizenzUngueltig as the label text. The wording still describes the situation, and renaming a resource key would spread the change into the resx and designer file for no user-visible gain. I considered adding an alias in the enum so both names map to the same value. I am not doing that, because two names for one state is exactly what let the pages drift apart. While I am in this method, I am also dropping the redundant this. qualifiers on form. That is purely stylistic and does not change which controls are touched or what values they get.

The behaviour inside the branch stays exactly as it is. The StandAlone dependency on rbAnfordern and rbVerwenden is untouched, reset stays preselected and Next stays enabled. The step count logic in AnzahlBestimmen is also unchanged: five or four steps for the request path depending on NurEinzelplatz, two for use, information and reset, and three for activation. The SystemdatumManipuliert branch and the inner label switch for the requested, present and demo states are not affected.

Elsewhere, the page that checks for a missing licence file must compare against LizenzFehlerhaft too. That page's Next also needs its deleteLicLocation flag set only when it is not already set, so it is not re-evaluated on every call. I still need to search the whole project for any remaining use of LizenzUngueltig or Ungueltig as an EStatus member, and for anything that produces the status. A stale reference in one place would reproduce the same mismatch silently.

A test should set Program.State.Status to LizenzFehlerhaft and open this page. It should then assert several things: rbReset is checked, rbActivation is disabled, rbLizenzinformation is enabled, btnNext is enabled and btnPrevious is disabled. It should also assert that lblStatus equals StatusLizenzUngueltig. The same test should run with Program.StandAlone true and false, checking that rbAnfordern and rbVerwenden follow it. Separate cases should confirm that SystemdatumManipuliert still disables Next and that each remaining status still gets its own label, with an empty label for anything unlisted.